Queries that select from a routine call in the FROM clause, like SELECT * FROM sqlserver_test_echo(4, 'w') or a three-part name such as tKass.t_flow.sqlserver_test(), are not covered today. The cash line dialog builds exactly this form ("SELECT * FROM AccMoveLine_ByID(" plus the line id plus ")"), so it must run and return the routine's rows.

The existing theory cases check that sqlserver_test_echo can be invoked with EXEC, with a bracketed name and N'' literal, and bare with no keyword, each returning the concatenated "1x", "2y", "3z". What none of them checks is the table-valued form, where the routine appears in FROM with parenthesised arguments. That is the form the tKass cash line code uses, so I want it pinned down beside the EXEC cases rather than in a separate test, since it should produce the same concatenated result ("4w") from the same echo routine.

The second edge case is a qualified name: database, schema, then routine, with empty parentheses. The expected "tkass" is lowercase although the query writes tKass, so the result probably comes from a server-side name that is stored or reported lowercase; how the database and schema parts are resolved still needs a look before I rely on it. Other parts of the project probably need to change to make these queries run. The tests should fix the returned value for both the unqualified call with arguments and the three-part call with none.